The battle room views under Module.Battle.View fail to build because bare references to Loading and Waitting no longer resolve to the shared common UI helpers. The same thing happens in the menu view and other files. The loading screen shown when the ready countdown ends, and the waiting overlay shown during the FPV panel expand/collapse animation, must keep working exactly as before. Those calls need to resolve unambiguously to the common Loading and Waitting helpers so the project compiles again and behaviour does not change.

When the countdown finishes, this view calls Loading.Enable, Loading.SetValue(0) and then COMMON.Loading.SetTipInfo(COMMON.ModuleType.MT_Battle). The FPV panel expand/collapse handler calls Waitting.ShowWaitting() before the tweens start and Waitting.CloseWitting() in the OnComplete of the RoomSettingPanel tween. The unqualified names are the problem. The SetTipInfo line already reaches the helper through COMMON, which tells me that is the intended home. The bare Loading and Waitting probably clash with, or no longer come in through, some other imported namespace, so they bind to the wrong type or to nothing.

I could add a using alias at the top of the file, or rename a clashing type somewhere else. But the same fix is needed in several battle views, the menu view and a helper that blocks events with a clock, and explicit qualification is local and already used on the neighbouring line. So I will write COMMON.Loading and COMMON.Waitting at every call site. The other room views also need other repairs, such as the ConnectMode values and a State base class that now has to be fully qualified. This file needs only the COMMON qualification.

Behaviour should stay the same. Each ShowWaitting still pairs with one CloseWitting in the tween completion, in both the expand and collapse branches. The event is still sent before the tweens. A check should confirm that the project compiles, that the loading screen appears at zero progress with the battle tips after the countdown, and that the waiting overlay appears and clears around each panel animation.